The location combo box and the back history misbehave. A location outside the root folder is still turned into a combo item as if it were under the root. Going back can drop an older history entry instead of the newest one when the same item appears twice.

In the method that builds a new combo item, both branches of the check on itemLocation.Contains(_RootItem.Path) make the same CreateNewComboItem(_RootItem, itemLocation) call. So the check has no effect, and a location outside the root is still forced under _RootItem. Once built, it goes through the ImageIndex adjustment and whatever follows. The honest outcome for an out-of-root path is to add nothing, so the else branch should return early. Any caller that expects an item to always appear probably needs a look.

In the back-navigation handler, the last entry of _GoBackList is read and then removed with Remove(item). Remove deletes the first matching element, not the last. If the same ComboBoxExItem was pushed twice, an earlier entry disappears and the stale top stays. RemoveAt(_GoBackList.Count - 1) pops exactly the entry that was read.

Tests should check two things. An out-of-root location leaves the combo unchanged. Repeated back presses over a history with duplicate entries pop items in reverse order.